The budget brake no longer builds, because the cost-brake level names it checks (Grau, Rot) are no longer valid names in Kostenbremse.Stufe. Budget alerts must keep working exactly as before: the lowest level never notifies, the warning level sends a normal alert, and the reached level sends a critical one.

Right now the notification check in Budgetbremse skips the call when the level is Kostenbremse.Stufe.Grau. It also skips it when NotifyEnabled is off. Otherwise it calls melden and uses the Rot comparison twice: once to pick Texte.MeldungBudgetErreicht over Texte.MeldungBudgetWarnung, and once as the critical flag. The levels in Kostenbremse.Stufe are now called Normal and Erreicht in place of Grau and Rot. That fits the wider renaming I'm doing across the callers, such as ProviderErrorKind and KontoKennung. So these comparisons no longer compile.

I'll map Grau to Normal and Rot to Erreicht one for one. I won't add aliases or a separate mapping, because the meaning of each level is unchanged and a direct rename keeps the logic identical. The warning level still falls into the non-critical branch. A null level still sends nothing. The marker is still advanced even when notifications are off, and the method still returns aendert.

A test should pin down four things. Normal never calls melden. The warning level sends the warning text with the critical flag false. Erreicht sends the reached text with the flag true. NotifyEnabled set to false suppresses the call entirely. The nearby comment still says "Grey", which I may reword.